When a date is truncated with the 'DAY' unit, the translated SQL Server expression returns the start of the week but keeps the input's time of day. It should return that day at midnight, as the source dialect's truncation does, so the result compares and groups correctly.

The 'DAY' branch builds CONVERT(DATETIME, CONVERT(VARCHAR, d, 121)) - datepart(dw, d) + 1. Style 121 is the canonical form that carries hours, minutes, seconds and milliseconds. So the round trip through VARCHAR strips nothing, and subtracting the weekday offset moves back to the week's first day with the original clock time still attached. The intent is clearly to drop the time first. Style 112 gives only yyyymmdd, so converting it back to DATETIME lands on midnight. The weekday arithmetic then yields a clean week-start date. Changing the style code is the smallest fix and leaves the rest of the expression as it is. I could rewrite this branch in the DATEADD/DATEDIFF pattern that the following comment describes for other units, but the weekday offset would still be needed, and the style switch keeps this branch's structure.

datepart(dw, ...) still depends on the server's first-day-of-week setting. This change does not touch that. A test should feed a datetime with a non-zero time and check that the generated SQL uses style 112. It should also check that evaluating it gives the week's first day at 00:00:00.